The distribution calculator for TimeSpan/sbyte series keeps stale state. Once a series is flagged unsorted, removing the out-of-order points never clears the flag, so the series is still treated as unsorted. After a removal, the stored step used to check later appends is not refreshed. Appending an evenly spaced block after a single point also sets no step. Later appends and consumers can then misjudge sort order and even spacing.

Today `RemoveInternal` recomputes `DataIsEvenlySpaced` and `MinXSpacing` over the whole list with `IsEvenlySpaced`. It leaves the sort flag alone, on the premise that removal keeps order. That premise holds for ordering, but it misses that removing the offending points can make an unsorted series sorted again. The append path can only ever turn `SortedAscending` off, so nothing restores it. Likewise `_delta` is never refreshed on removal. Later appends probably compare their step against a value from before the removal.

My fix in `RemoveInternal` is to set `DataIsSortedAscending` from a full `IsSortedAscending(0, Count)` scan, treating a count of 0 or 1 as sorted. I also take the fresh `diff` into `_delta` when the list comes out evenly spaced. When it is not evenly spaced, I keep the old `_delta`, since there is no meaningful step to store. A full rescan matches how spacing is already handled there, so the cost profile stays the same. I'll update the summary and the comment in the append path to say a remove can also reset the unsorted state.

In the append path, a single existing point has no spacing. When `startIndex == 1`, at least two values are appended, and `lastWasSpaced` holds, the block's `difference` should become `_delta`. Tests should cover these cases:
- Removing an out-of-order point makes the series report sorted.
- Removing down to one point reports sorted.
- After a removal leaves an even series, an append with the new step stays evenly spaced.
- One point followed by an even block of two or more yields that step for the next append.